In the alarm test, the second status check goes through the overload without a target. Its outputs are called high2 and highName2, which do not say what they hold. They should be renamed so a reader can see they are the default-target results and check them against the explicit-target ones.

Right now the test calls alarms.GetAlarmsStatus twice. The first call passes Target and writes into high, medium, low and highName. The second call takes no target and writes into high2 and highName2. The assertion then compares (true, "Overheat") with those two. The suffix "2" only tells you it was the second call. It does not say that the values come from the overload without a target, which is the real point of checking both overloads after the Overheat trigger. I am renaming them defaultHigh and defaultHighName. That matches what the call does and keeps them clearly apart from the targeted high and highName.

This is only a rename, so behaviour and the asserted values stay the same. The discards and the later acknowledgement steps are untouched. Both occurrences must change together, in the out declaration and in the Assert.Equal tuple, or the test will not compile. The test already pins the behaviour that matters: with no target the call reports the Overheat high alarm just as the targeted call does.